The updater's config loader still uses the old encryption helper namespace, EncryptDecrypt, and an extension named DeserializeAndDecrypted. The encryption helpers now live in Solbetia.Encryption with renamed methods. The updater should build against that library and keep loading its encrypted XML configuration as before.

Today the XmlConfig loading path imports EncryptDecrypt and calls DeserializeAndDecrypted<XmlConfig> on a FileInfo, with an out parameter and an empty string as the second argument, then returns the deserialized object. The encryption helpers are now in Solbetia.Encryption and the extension is named DeserializeAndDecrypt, so the old using directive and call no longer resolve. The fix is to point the using at Solbetia.Encryption and call the new name. I keep the generic type argument, the out parameter and the empty second argument exactly as they are, so behaviour should not change. The comment about the dynamic result and the cast failing here rather than inside decrypt still applies.

I will probably also check whether the save path or other callers use old helper names from EncryptDecrypt, and whether the project reference to the encryption library needs updating. The new Config static class builds on XmlConfig.Load and XmlConfig.Save, so a test should pin down that an encrypted file written by Save round-trips through Load with the same category and key values, and that a missing file makes Config.Load return false.